Looking up prescriptions by Codice currently returns any row whose code merely contains the search text. For example, "12" also brings back "A123", and % or _ in the input act as wildcards. Callers expect only the prescription with that exact code. The other record types share this lookup and need the same fix.

In PrescrizioniBase the list method skips the filter for null, "" and "-1" and returns every row. For any other value it appends Codice LIKE '%' + @codice + '%'. That makes the search a substring match, so searching for one code can return unrelated prescriptions. Because the parameter is joined into a LIKE pattern, % and _ in the input also act as wildcards. I replace the clause with Codice = @codice. I keep the parameter as VarChar of size 16 to match save, so a longer search text is still cut to 16 characters. I also keep the "no filter" rule for null, "" and "-1" exactly as it is.

I change only the comparison and not the parameter handling. That keeps the edit small and makes the wildcard behaviour go away with it. I also update the summary to say "equals" and the inline comment to say "exact match". The sibling base classes, such as PedBilancio*, SchedaTumori, Vaccinazioni, CertINPSCancellati, AFisiologica and PedSchedaNeonatologica, use the same LIKE pattern and need the same edit. Tests should check four things. Searching "12" must not return "A123". An exact code must return its row. Input containing "%" must match only literally. Null, "" and "-1" must still return every row.